Every paint handler's metaclass exposes its factory method under a long, unreadable name made of an underscore prefix and hex digits. The method builds a paint handler for a given TControl, but nobody reading or calling it can tell that from the name. The base TIWPaintHandler metaclass and every handler metaclass in the design-time paint units should instead expose this factory under a plain, descriptive name, so that code choosing a handler through its metaclass reads clearly. Behaviour must not change: each call still returns a new handler bound to the control, typed as object.

Each paint handler class, such as TIWPaintHandlerRadioButton, TIWPaintHandlerComboBox32 or TIWPaintHandlerRegion, has a nested Meta class with one override, __n44d8890f883820620ec58307(TControl AControl), that returns a new instance of its handler built around AControl. The virtual slot is declared on the TIWPaintHandler metaclass in IWBaseControl. Its default body calls System.Activator.CreateInstance on the type from FInstanceTypeHandle, passing AControl as the only constructor argument. The doc comments on the overrides already call this a virtual constructor, reached through the metaclass. Only the name is wrong: it is unclear and hides what the method does.

I will rename the method to Create. The comments and the way callers use it match a constructor reached through a class reference, and Create is the usual name for that. It is also what a reader would search for. The parameter stays a Borland.Vcl.TControl, and the return type stays object.

I could keep the odd name and add a Create wrapper on the base metaclass that forwards to it. That leaves two entry points and keeps the unreadable one as the real override target, so any new handler would still have to spell the hex name. A second option is to delete the per-class overrides and let the base Activator path do the work, since FInstanceTypeHandle already points at the right type. I will not do that. The overrides build the handler directly with new and skip reflection. The Activator path also only finds the constructor at run time, so removing the overrides would change failure modes I do not want to touch here. A plain rename of the virtual and every override keeps the behaviour exactly as it is.

The rename must land everywhere at once. If the base virtual is renamed but an override is missed, that override no longer compiles, because it has nothing to override. The overrides sit in several units: this one, IWDsnPaint with TIWPaintHandlerComponent and TIWPaintHandlerDsn, the unit with TIWPaintHandlerTabControl, TabPage, RadioGroup, Rectangle, Label and Button, and the compact units with Edit, Memo, Link, Text, List, HRule, Image, File, ButtonWAP and LinkWAP. Call sites that invoke the factory through a metaclass reference probably exist elsewhere, in the code that picks a paint handler for a control. They still need a look and must switch to the new name. I also need to check that no Meta class already declares a member called Create whose signature would clash with this one.

Nothing about construction changes. Each call still returns a fresh handler with no caching, AControl still goes through without a null check, and callers still receive object and must cast it. The static Meta constructors that set Instance, or the short-named fields such as er, es and et, and then force the handler's class constructor through RuntimeHelpers.RunClassConstructor, stay as they are. The override order and the doc comments also stay valid as written.

A test should take each handler's Meta instance, call Create with a control, and check three things: the result is exactly the matching handler type, two calls give two distinct objects, and the handler holds the control that was passed in. A second case should cover a metaclass that relies on the base virtual, to confirm that the Activator path under the new name still builds the type named by FInstanceTypeHandle.